The test helper that starts a new game still waits for the chronicler's ExitButton and clicks it to reach the world. The chronicler now introduces itself through its speech bubble instead: a run of messages, then a help question, and only then a path to the world. So the helper and the tests built on it no longer get past the underworld. They should walk through the real dialogue the way a player does: decline help, then land in the overworld once the camera has settled.

Right now the new-game helper waits until Map.current has cities and the Chronicler/ExitButton object exists. It runs five frames, clicks the button, and waits until AncestorScreen stops transitioning. That button is no longer how you leave. The chronicler's SpeechBubble panel shows messages one at a time, each moved on with its Continue button. Then comes a question with Options/Left and Options/Right. After the answer, the last message leads to the world. I want one reusable step that runs frames and clicks Bubble + "/Continue" whenever it exists and is interactable, until a caller's condition holds. It needs a frame cap passed through to Until, so a stuck dialogue fails the test instead of hanging.

Checking IsInteractable matters: the bubble probably fades its panel in and out, and clicking during a fade could miss. The helper talks until Options/Right appears and clicks it, declining help. Then it talks until the screen mode is Overworld and not transitioning, which drops the old explicit wait. I'm exposing the bubble path and the talk step publicly, because the tutorial-flag test and a new underworld test need the same walk-through. Tests should check that the help question shows, that Options/Right leaves the tutorial off, and that the run ends in the overworld.